The license portal address, the update-check address, and the SSH gateway host are all hard-coded in the program. Pointing the tool at a different portal, update location, or gateway means editing source and rebuilding. These endpoints should instead come from the application's configuration file, so each deployment can set its own without recompiling.

Right now the license-list method downloads two documents from a fixed portal URL: the `apinfo` list and the `tunel` access list. The second one appends `peid` with the escaped login. The version check downloads a fixed `last.json` address, and `Tunnel.host` is a literal gateway name. All three are baked into the binary, which is the whole problem. I'll read them through `ConfigurationManager.AppSettings`, with keys `portal`, `update` and `gateway`. That keeps the app.config approach the rest of the project can share and doesn't need a settings class. For the portal, the config value is only the base. The query string stays in code, so the key has to include any trailing slash or `index` path the portal expects. I need to document that, because the old literal had a slash before `?`.

The edge cases are missing keys. `AppSettings` returns null for a missing key. For the portal, concatenating null just produces a relative-looking string, and `DownloadString` will then throw. That is probably caught by the surrounding try block, but it still needs a look. For `update`, a null argument throws too. For `gateway`, a null host would only fail at SSH connect time. The project also needs a reference to System.Configuration and an App.config with the three keys. A test should confirm the request URLs are built from the configured base and the unchanged query strings, and check what happens when a key is absent.